The personal settings screen no longer matches the current user profile and network API. The wheel diameter now lives directly on the user info rather than under a nested property object, as an unsigned value. The attribute-update message names its birth-date field differently, and the call that sends that message has been renamed. The screen must load, compare, save and send the wheel size and birthday against the new shapes. Behaviour must not change: out-of-range wheel sizes still fall back to 2050 in the outgoing message only.

Today the settings screen reads and writes the wheel diameter through `GameController.manager.userInfo.property.BWD`. It uses that path when filling `DiameterBox`, when deciding whether anything changed, when saving, and when copying into the outgoing message. It fills `msg.birthday` with a "year-month-day" string and hands the message to `NetworkController.manager.PublishAttrUpdate`. The profile type now carries `BWD` as a `uint` field of its own, next to an `id`, and other screens are being moved to new accessors in the same pass. So these references have to follow, or the screen breaks.

The fix is to point every use at `userInfo.BWD`. When saving, I cast the parsed `int` to `uint`. The comparisons between the parsed int and the uint field are fine in C#, because both sides widen to long. The birthday string goes into `msg.birth` in the same format. The send goes through `SendAttrInfo`. I keep the existing guard that swaps in 2050 when `msg.BWD` is below 900 or above 2600, and I keep it on the message only, so the stored profile value stays what the rider typed. Keeping the profile field and building a separate adapter would only hide the reshape, so I follow the types directly. I still need to check that `msg.BWD`'s type accepts the uint value without an explicit conversion.

One edge case: a negative number in `DiameterBox` would wrap when cast to `uint` and be stored as a huge value. The outgoing range check would still replace it with 2050 on the wire. I'd probably want to clamp or reject such input at entry, but that is separate from this change. A test should set a new wheel size and save, then confirm three things: `userInfo.BWD` is updated, the change flag is set, and `SendAttrInfo` receives that value with `birth` formatted as year-month-day. A second test should save a value outside 900..2600 and check that the message carries 2050 while the profile keeps the entered number.